The send window's code is hard to read and partly misleading. The status colours are written as raw hex strings ("#B03A2E", "#C9C5BC", "#2F8A5E") in several places, while the connection window already uses named colours from Habillage. The export result sits in a one-letter variable, and the text key for "N pieces · M MB" is called pieces_minutes, although it shows megabytes and not minutes. Please clean this up without changing any behaviour, so the send flow reads the same way as the rest of the add-in and the names say what they hold.

The send flow now shows its state through Habillage.Etat, and the colour is a literal hex string at each call. The error state passes "#B03A2E". The waiting, preparing and sending states all pass "#C9C5BC", each at its own call, and the success state passes "#2F8A5E". The connection window already passes Habillage.Orange and Habillage.Rouge, so the palette is meant to live in Habillage. Here it is copied by hand, and a change of tone would mean editing every call. I want the send window to use the same named colours.

Habillage.Rouge already exists because the connection window uses it. The grey and the green are probably new entries, Gris and Vert, with the same values as today's literals. I still need to check that Rouge's value really is #B03A2E, or that the small shift is acceptable, because a refactor should not change what the user sees. Etat must also accept whatever type these members have, so I'll check how it is declared. The members should be strings or colour values that it already takes.

The second problem is naming. The variable that holds the result of BrinovioEnvoi.Exporter is called x, and it is captured in the lambdas: the success callback uses x.Titre, the upload uses x.Chemin, and the finally block deletes the temporary file through x.Chemin. Inside a Task.Run a one-letter name is hard to follow. I'll rename it to export. The type is BrinovioEnvoi.Export, so the variable export matches it by case only, and C# allows that. I'll rename every use, including the one in the finally block, so the cleanup still deletes the same file.

The text key pieces_minutes is wrong. Its values are "{0} elements · {1} MB" and the French "{0} pièces · {1} Mo", with nothing about minutes. I'll rename it to pieces_mo in the text table and at this one call. Textes.T looks keys up by string, so if I miss a place the compiler will not warn me. The lookup would fail at runtime, probably by showing the key itself or an empty detail line. I have to search the whole project for any other use of "pieces_minutes" before I rename it. The arguments stay the same: the piece count and the size formatted with F0.

The other files are getting the same kind of tidying. copierCle becomes copierDemande to match its "copier_demande" label, and l becomes raison. Fully qualified Clipboard and Key names are shortened, which only works if the right using directives exist there, probably System.Windows and System.Windows.Input. The local log function Fr becomes Noter. None of these touch this file, but they show the pass is about naming only. I'll keep this file's logic exactly as it is. That covers the Progression rule for the "envoi" phase and the part capped at 1. It also covers the endless opacity pulse for the other phases, the order of f.Show, and the deletion in finally that swallows any exception.

This is a pure refactor, so the checks are about sameness. A test or manual run should show the grey waiting and sending state with the percentage, the green success state with r.Nom falling back to export.Titre, and the red error state for a failed export and for a failed send. The detail line should still read "N pièces · M Mo" in French and the matching text in the other languages, which proves the renamed key resolves. After both a success and a failure, the temporary export file should be gone.